The game's scenes and some of its data are XML files read through the framework's XML type system. Startup never sets that system's type mappings up before the loaders and the scene factory run, so those files cannot be read. The mappings must be ready first.

During startup, the initializer pulls services from the container, such as ILocalizationService and IAvatarsInitializer. It then loads the rules registry and other data, and later the UI assembly and scene factory come up. The new XmlSceneFactory hands each navigated path to XmlSceneLoader. The UI assembly initializer deliberately does nothing and expects the XML type system to be loaded already. Nothing here sets up the type mappings, so scene loading has nothing to resolve element types against.

I'll call XmlTypeSystemInitializer.Initialize with _xmlTypesDescription right after the services are fetched and before the rules load. I still need to check that the field exists and holds the right description.

I could initialize lazily inside the scene factory, but the loaders in this method also rely on the mappings. Putting the call at the top avoids any ordering trap. RulesLoader itself reads with a plain XmlDocument.

A test should confirm that after initialization a scene path loads through XmlSceneFactory. It should also check that the mappings are in place before any loader runs.